The calibration check class stores its id and status note as CalibrationCheckId and CheckStatusNote. Code that certifies or cancels checks through ICalCheckCertifyCancelOperation expects the names CalCheckId and CalCheckStatusNote, so this class cannot be handled by it. It should be, without breaking existing callers or bindings.

Today the class keeps the check's identity in CalibrationCheckId and its status note in CheckStatusNote, next to fields such as certifiedFlag. The certify/cancel interface uses the CalCheckId and CalCheckStatusNote naming, and the new CalCheckAnalyteReading uses CalCheckId. The gap is only in naming, not in data. Renaming the existing properties would break callers and any [Description]-driven display that rely on the old names. Copying the values into new fields would risk the two drifting apart. So I add thin read/write properties that forward to the existing ones, and there is still one source of truth.

Because the setters go through CalibrationCheckId and CheckStatusNote, any change notification or validation those setters do probably still runs. I still need to check that the class actually declares the interface and that nothing reflects over every property and would now see duplicates. A test should set each alias and read the original back, and the reverse, including a null note.